The test harness for the admin web app still depends on one developer's machine. It starts the web server from a hardcoded scratch directory. It writes a debug trace of every page into a fixed temp file. It keeps the work directory whenever an environment variable is set. If the web server fails to start after the SQL stub is up, the SQL process and the temp directory are left behind. The harness should run cleanly anywhere and clean up after itself on any failure.

In its constructor, `Servers` picks free ports, creates a random `Work` directory under the temp path, and then calls `Start` twice. The first call is the SQL Server stub script. The second launches xsp4 through `mono` with `MONO_PATH` pointing at a personal scratch folder. That path won't exist on anyone else's checkout, so I want to launch xsp4 through a script under `stubs/`, the same way the SQL stub is launched. It should take the same address, port, nonstop and `/Admin:` application arguments. The other problem is that a throw from the second `Start` escapes the constructor. The caller never gets an instance to dispose, so the SQL process and `Work` survive. Wrapping both starts in a Try that calls `Dispose()` and rethrows fixes this without duplicating the teardown code. I'm relying on `Dispose` tolerating a partially started state: it kills whichever processes it has, and its directory delete is already wrapped in a Try.

I'm also dropping the `KEEP` environment check so `Work` is always deleted. The leftover debug `File.AppendAllText` in `Browser`'s page fetch goes too, since it writes a fixed temp path on every request. A test should force the second start to fail and check that no stub process or temp directory remains. The normal run should still reach `/Admin` pages.